The reply-parsing code in the job handler is harder to read than it needs to be. Every comparison of a received byte carries an explicit byte cast on a hex constant, and the checksum assembly adds an int cast. Readers stop to ask whether those casts change anything, such as sign handling for values like 0x90. I want these checks written plainly, with exactly the same behaviour: the same handshake, checksum and sequence-write replies recognised, and the same checksum value produced. This is part of a wider readability cleanup.

In the Handshake, DisplayImageFigureUp and WriteSequenceData cases, each `_recvBuffer[i]` is compared against a constant written as `(byte)0x4F`, `(byte)0x90` and so on. In C# both operands of `==` are promoted to int anyway. `byte` is unsigned, so 0x90 promotes to 144 on both sides and there is no sign-extension surprise. The casts do nothing except make the reader wonder. The same holds for `(int)this._recvBuffer[3] << 8`, because a shift on a byte already works on int. The outer `(ushort)` cast is the one that matters and it stays. Dropping the redundant casts leaves every comparison and the low-byte-first checksum (0x34, 0x12 giving 0x1234) unchanged.

I am keeping the bounds logic exactly as it is. Handshake and WriteSequenceData still require `Length > 5` before touching index 5 or 3. DisplayImageFigureUp still reads index 1 before testing `Length == 8`, relying on a detected frame having at least five bytes. The dequeue and OnNextJob ordering is untouched. The same cleanup runs through related code. The frame trailer check writes `051` and `060`, which look like octal but are decimal. Those become `0x33` and `0x3C`, which are the same values. The hand-written lock-free event accessors become plain field-like events.

Since nothing should change at runtime, tests should lock in current behaviour. A handshake reply with bytes 00 4F 4B 5F 56 at indices 1–5 should dequeue and advance. An eight-byte DisplayImageFigureUp reply with 0x7b at index 1 should raise ImageCheckSumReceived with 0x1234 from 0x34, 0x12. A WriteSequenceData reply starting 0x90 should dequeue, and a mismatched byte should not.